The table body no longer builds against the shared virtual table and table types. Cell bounds, cell size and the y-to-row lookup in this class are overrides, and their tuple element names have to match the base declarations, which now use L/R, T/B, W/H and Index/Edge. The column lookup on the table also names its index differently, and the cell-span state calls its "not spanned" value something else. Please bring this file in line so it compiles again. Spanned cells must still be skipped exactly as before, and no other behaviour should change.

This class overrides several VirtualTable members that return named tuples: GetCellHorizontalContentBounds returns (x0, x1), GetCellVerticalContentBounds returns (y0, y1), GetCellSize returns (w, h), and ConvertYCoordToRowIndexAndTopEdge returns (index, top). C# does not let an override change tuple element names. Once the base uses (L, R), (T, B), (W, H) and (Index, Edge), each override here has to use exactly those names. Element names are only compile-time labels, so the values returned and their order stay the same. Inside the methods I keep the local names as they are. For example, the horizontal helper still returns (bounds.x0, x1), where bounds comes from table.GetColumnContentBounds(col), and that tuple's names do not change here.

Callers that read elements by name have to follow. The y-to-row wrapper reads the row through the new Index name. The x-to-column wrapper reads table.ConvertXCoordToColumnIndex(x).colIndex, because that method's element is now called colIndex. I could read Item1 instead and avoid depending on the names, but that hides meaning, and the named access is how the rest of the code reads these results. Other callers of these methods, in derived classes and in header or frozen-pane code, probably read .index, .top, .x0 and so on too. Those still need to be found and updated, since none of it compiles until every reader agrees.

The enum for cell spanning gets its "not spanned" member renamed from None to NotSpanned. The two checks in this class compare against that value. One only adds cell visuals for a row when the cell is not spanned. The other returns an empty visual list for any spanned cell. Both compare against the new member name and keep the same == and != logic. I do not reorder the enum values here. If anything persists or casts these values numerically, the renamed member needs to keep its old position, and that is worth a look.

Since behaviour is meant to stay identical, tests should pin these results. Row-spanned and column-spanned cells should still produce no visuals of their own, while the anchor cell does. A y above row zero should still map to -1, as should a y past the end, which the wrapper also turns into -1 before calling the lookup. An x inside a column should return the same column index as before. Cell bounds and sizes should match previous values, including the case where fixed row height makes rowspan count as a single row.